In the power-up UI's multiplayer branch, a local variable named `localTeam` ends up holding the opposing team whenever the slot is not the local team's. That misleads anyone reading the power-up matching loop. The variable should be renamed to reflect what it actually holds, with behaviour unchanged.

Right now `UiPowerUp` seeds `localTeam` from `Singleton<MultiplayerData>.Instance.localTeam`. When `isLocalTeam` is false, it overwrites the variable with 2 if the local team is 1, and with 1 otherwise. The loop over `activePowerUps` then compares each entry's `team` against it to advance `teamCounter`. So for the opposing slot, the variable called `localTeam` holds the other side's team. That is also confusing because the nested check inside that branch reads the real `MultiplayerData.localTeam` field. I'll rename it to `team`, which just means "the team this slot is showing".

This is purely a rename. The condition, the 1→2 and other→1 mapping, and the comparison all stay as they are. Every use sits within this block, and I need to update all four. I'm not wrapping the mapping in a helper, because that goes beyond a naming cleanup. The same kind of clarity renames are being made in the other power-up and traffic classes. There is nothing new to test, but the existing multiplayer UI should still count the same power-ups for both the local and opposing slots.